When a ticket number is reused for a later visit, the fee calculation still counts the payments made against that number on earlier visits. The new visit then appears prepaid, and the car can leave without paying. A reused ticket number should owe the full fee of its current visit, with earlier visits' payments and their taxes ignored.

Today the Prepaid helper sums the payment amounts for a ticket by matching only TicketNumber, TransactionDateTime <= @PaidDateTime and, where the table has a status, StatusCode = 'A'. RetrievePrepaidTaxes filters the tax rows the same way. A ticket number can be reissued after the earlier car is delivered. In that case, cash taken on the first visit still sits under the same number with an earlier timestamp, so CalculateFee treats it as already paid. I will restrict these sums to the current visit. A visit starts at the latest CheckInDateTime among non-voided TicketInformation rows that match the number, either as TicketNumber or as OriginalTicketNumber. I will wrap that lower bound in COALESCE with the column itself, so that when no such row exists the filter drops out. I will put it in one shared condition builder so that Prepaid and the tax query cannot disagree. Any other place that sums payments by ticket number probably needs the same check.

The test parks a ticket and pays 11 in cash. It then marks that transaction delivered and saves a new ticket under the same number with a check-in time of now. An hour later CalculateFee must report a TotalFee of 11 and must not subtract the earlier payment.